When no tool tip is available from ClrDialogHelper.getToolTip(), this dialog's net/gross and porosity controls do not get wired up. The property-list and use-constant control arrays stay unset, and the Click handlers on the use-constant check boxes are never attached, so toggling them does not update the dependent controls. The controls should be linked and respond the same way whether or not tool tips exist. Only the tool tip texts should be skipped when there is no tool tip.

Right now the constructor calls initPropertyLists(list_count), fetches a tool tip, and wraps a whole block in a tool_tip != null check. Everything below depends on that check. The block fills the arrays that link each property list to its constant edit box and its use-constant check box by a shared index, for example use_const_prop_controls_[0] = chk_use_const_ng_. It adds the head and item texts for the combo boxes and the hint controls. It also hooks onUpdateDependencies to chk_use_const_ng_.Click, and probably to the porosity box as well. The existing comment even admits that a null tool tip leaves all of this unset. That is the cause. A missing tool tip is cosmetic, but here it disables the dialog's behaviour, and later code that indexes those arrays probably meets nulls.

The simplest fix is to narrow the null check. I will drop the outer condition, keep the braces as a plain scope so the indentation stays stable, and put the guard only around the addHead and addItem calls. I considered building a dummy tool tip instead, but that hides the real dependency. Moving the array setup out entirely would be a bigger reshuffle for no gain. I will also rewrite the comment so it states that only the tool tip texts are conditional.

Edge case: with a valid tool tip, the order of operations does not change. The array assignments still come first and the handlers last, so behaviour there stays the same. A test should create the dialog while getToolTip() returns null. It should then check that the control arrays are populated at matching indices and that clicking a use-constant check box triggers onUpdateDependencies.